The out-of-picks interactor no longer builds against the reorganised puzzle card game code. The bonus game controller now lives under the BRITEVEX namespace, the SF.Common shared data and infrastructure helpers are gone, and the reward type has no "Uninitialized" value any more. The file should compile again, and "has any reward" should still ignore completed items that carry no reward.

Today the interactor imports BonusGame.Api.Service.V1, aliases _BP to BonusGame.Api.Model.Dto.V1, and pulls in BonusGame.Controller. It also carries a _DP alias, static imports of SF.Common.CommonData and ServiceData, and an InfrastructureObj alias. With the controller under BRITEVEX.BonusGame, a bare BonusGame inside a BRITEVEX.* namespace probably binds to BRITEVEX.BonusGame and no longer reaches the external API namespace. So I anchor the API imports with global:: and point the controller import at BRITEVEX.BonusGame.Controller. I could rename or alias every API reference instead, but global:: is the smallest fix, and the recovery and minigame files get the same treatment. I also import ApiCommunication.Network, as those files do, probably because exception types such as NoResponseException now come from there. The SF.Common usings and the _DP alias go, since that data is being dropped; the sibling interactor loses the same SF.Common lines.

HasAnyReward checks Reward.Type against Uninitialized, which no longer exists. The "no reward yet" value is now None, so the comparison and its doc comment move to None. The meaning should stay as it was: only items whose type is past the empty value count. One thing still needs a look: PuzzleGamePickResult can carry a null Reward when built from a null combination, so I should check whether CompletedItems can hold such entries. A test should pin down three cases: false for an empty list, false when every completed item has a None reward, and true once one item has a real reward.